The image-to-image component can only run a fixed set of render workflows: the SDXL ControlNet variants, Flux 1 Dev with ControlNet, Flux Kontext, two Qwen Image Edit workflows and IP Adapter. Choosing any other workflow name ends in an "Unknown workflow" error. Users want to render with newer models too. Those are SDXL Simple with Union ControlNet (with and without LoRA), the Flux 2 Klein 4b/9b base, distilled and kv edit workflows, Qwen Image Edit with Canny (including a 4-step LoRA variant), and Z-Image Turbo ControlNet (plain and Canny). Picking one of these should load and run its workflow like the existing options do.

The component resolves a selected workflow name through a switch expression. Each known display name maps to a tuple of the name and the result of LoadWorkflow for a JSON file. Anything unmatched falls to the default arm, which throws an ArgumentException with "Unknown workflow: " plus the name. So a workflow only works if its name has an arm here. Shipping a JSON file alone isn't enough, because the switch rejects the selection before any file is read.

I'll add one arm per new workflow and follow the existing pattern exactly. I'll place each one next to its model family: the SDXL Simple Union CN pair after the SDXL CN entries, the five Flux 2 Klein entries after Flux Kontext, the two Qwen Canny entries after the existing Qwen ones, and the two Z-Image entries before IP Adapter. Loading workflows from a directory or a config map would avoid editing this switch each time. But the display names don't match the file names (for example, "Render Flux 2 Klein 9b kv" maps to image_flux2_klein_image_edit_9b_kv.json), and the explicit switch keeps the default-throw behaviour intact. A table-driven rewrite is a separate refactor.

The string keys must match the names the UI offers character for character. That includes the odd spacing in "Render - ZImage CN Canny" and "Render QwenImageEdit - Canny - 4Steps LoRA". The dropdown or list that feeds selectedWorkflow probably lives elsewhere, and it still needs a look to confirm these names are offered there. The eleven JSON files also need to exist wherever LoadWorkflow reads from, and get deployed with the app. Some of these workflows may expect different input nodes than the current ones, for example a Canny preprocessed image or a reference image for the Klein edit workflows. Any code that patches prompts or images into the loaded JSON probably needs checking for node IDs that differ between workflows.

A test should feed each new display name into this resolution and assert that it returns that same name and loads the expected file without throwing. It should also confirm an unrecognised name still raises the ArgumentException.